Deferred sensor recalculation runs under a per-sensor lock row in f_recalc, but nothing verifies how it behaves when a previous worker died and left its row behind. A stale lock must not block recalculation of that sensor forever. Add coverage showing that an old abandoned lock is taken over, that the new holder's lock is the only one left, and that unlocking clears it.

Fsensor has lockSensorDB(from, to, …) returning a uid and UnLockSensorDB(uid), backed by rows in f_recalc with sensor_id, worker, dt_from, dt_to, dt_start and dt_last. The task says a lock older than five minutes counts as dead. I still need to confirm in lockSensorDB whether the age is judged by dt_start or dt_last, and that it deletes the stale row rather than only ignoring it. The test I'm adding only covers one case: a row 20 minutes old by dt_start and 10 by dt_last. Both are past the limit, so either rule passes. If I want to pin down which column counts, that needs its own case.

I'm writing a test instead of changing the lock code. It uses a fresh database from TestDb.NewNortalinDatabase and inserts the stale row by hand with InsertAndLastId, under a different worker name. Then it calls lockSensorDB. It checks three things: the returned uid is greater than the stale one, that uid is the only row for sensor 777 (SelectField and a count of 1), and after UnLockSensorDB the count drops to 0. The count check catches a bug where the old row stays next to the new one. The uid comparison catches a bug where the method hands back the stale row's uid.